Signing in with the "Get by WebRequest" button sends the user's name and password in the handler URL's query string. The POST body carries only a fixed placeholder sentence. The WebClient button sends the same fields form-encoded in the body, and the two paths should behave the same. The password should not appear in request URLs. Also, when the handler returns an error status or the server cannot be reached, the WebRequest path fails with an unhandled error instead of showing a message. It should report the failure in a message box, as the WebClient path does.

Right now the WebRequest handler builds the URL to Handler/UserHandler.ashx with name and pwd escaped into the query string. It sets the content type to application/x-www-form-urlencoded and starts BeginGetRequestStream with RequestReady as the callback, passing the request itself as async state. RequestReady ends the stream call and writes the literal text "Post data to server." to the body. So the server receives a form content type with a body that is not a form, and the real fields travel in the URL. The content type already matches what I want, so the request setup can stay. What needs fixing is where the data goes.

I'll keep the URL bare, ending at UserHandler.ashx. The name=…&pwd=… string moves into a local that becomes the body, still built with Uri.EscapeDataString, and still falling back to string.Empty when either value is null. That way the encoding the handler decodes is the same as before; only its location changes.

The question is how to get that string into RequestReady. The async state is already used to carry the WebRequest, and ResponseReady depends on that, per the comment about both callbacks ending their operations on the same object. I could replace the state with a small holder for the request and the body, but then both callbacks would need to unpack it. A field on the page would work too, but it would be shared between clicks. The simplest option is a lambda passed to BeginGetRequestStream that closes over the local and calls RequestReady(ar, postData). The async state stays the request, and ResponseReady doesn't change its signature. RequestReady gains a parameter and writes that string. The doc comment's rule still holds: the writer is disposed, closing the stream, before BeginGetResponse is called.

The other problem is that neither callback handles failure. If the server can't be reached, EndGetRequestStream throws. If the handler answers with an error status such as a 404, EndGetResponse throws a WebException. Both run on a background thread, so the exception escapes with nothing to catch it. I'll wrap the body of each callback in a try that catches WebException. The message has to be shown on the UI thread, so the catch calls Dispatcher.BeginInvoke with a MessageBox.Show of ex.Message, the same way the success path already marshals BindAndNext. I'm deliberately catching only WebException. Other exceptions would be bugs, and I'd rather not hide them behind a message box.

Nothing else in this file seems to need changes: BindAndNext and the WebClient path stay as they are. I should still check that the server-side handler reads name and pwd from the form rather than only from the query string. The WebClient path already posts them in the body, so it probably does.

For tests, I want a direct check that the request line is exactly /Handler/UserHandler.ashx and that the body reads name=Bob&pwd=secret. An HttpListener standing in for the site can capture both, while the app runs on another task and the listener closes the response so the run can finish. In the existing MistakeIsShown theory I'll add two WebRequest rows. The first points at an address where nothing is listening and expects a MessageBox line. The second points at a missing page under the test site and expects the message to start with the remote server's (404) error text. Together they cover both catch sites.